When a control has both an existing OnClientClick script and a NavigateURL, a script that contains a semicolon somewhere but does not end with one gets the navigation code appended with no separator. For example, "a(); b()" produces broken JavaScript. The control should insert a semicolon separator whenever the existing script doesn't already end with one, so the combined script stays valid.

Right now the check that decides whether to insert ";" before _href is _oldOnClientClick.LastIndexOf(';') < 0. That only asks whether any semicolon exists anywhere in the script. So "check()" correctly gets "check();window.location = ...". But "a(); b()" fails the test because it contains a semicolon, and it takes the else path, which presumably appends _href directly and glues it onto b(). The real question is whether the script ends with a terminator. I'll test !_oldOnClientClick.TrimEnd().EndsWith(";") instead and update the comment to match.

TrimEnd matters because scripts like "check(); " end with a terminator that is followed only by whitespace. Those must not get a second semicolon. A doubled one would be harmless, but it is noise. A semicolon inside a trailing string literal or comment could still fool the check, and I accept that.

Tests should cover "check()", "a(); b()", "check();", "check(); ", and an empty or null script. The empty and null cases still go to the else branch through the IsNullOrEmpty guard.